The club UI scripts carry small readability clutter that makes them harder to maintain. Many places clone a prefab and then cast the result to GameObject again, even though the clone already comes back with that type. The member ranking routine keeps its current rank in a variable named tmp, so its doc comment and logic are harder to follow than they need to be. The cleanup should make this code read clearly while leaving behaviour exactly as it is: the same objects created, the same names, the same ranks.

In AddSearchMemberObj, the result of GameObject.Instantiate(SearchInfo) is cast with "as GameObject". Sibling club scripts do the same with ClubInfo, goProfitLoss, goOld_M_Item and uiItem. When the prefab field is typed GameObject, Unity's generic Instantiate overload already returns GameObject, so the cast adds nothing. I'll drop it everywhere. Before I do, I still need to confirm that each source field really is declared as GameObject. If any is typed as Object, removing the cast would stop it compiling. The other files changed along with this one that still clone prefabs need the same check.

MC_Ranking sorts members by hands, descending, and assigns competition ranks into exts. The variable tmp holds the current rank and samecount counts the extra members tied on it. On a change of value, the rank jumps by one plus samecount. I'll rename tmp to rank and update the summary comment to match. I'll leave the structure alone, including the redundant exts = 1 before the loop, because the goal is behaviour-preserving. In UIClubHistory I'll also inline the single-use n_num into the name expression, which stays a long computation.

The edge cases to keep intact are a single member, all members tied (every rank is 1), and ties after a gap. A test should pin hands 10, 10, 8, 8, 5 to ranks 1, 1, 3, 3, 5, and check that instantiated item names, such as the D4-padded indices and the time-inverted history names, are unchanged.